The test suites each spell out, by hand, the same short command sequence that takes an already-started game back past its menu: wait, click the menu, wait. Several test classes keep their own private copy, and others write it inline. If the menu timing or path ever changes, every copy has to be found and fixed. There should be one shared definition of this restart sequence that all the tests use.

The restart sequence is "frames 10", a click on StartTests.Menu, then "frames 60". StartTests writes it inline in NewVillage and twice in the naming test. CloudTests, SettingsTests, CraftTests and HeroTests each declare a private static Restart array with the same three commands, and ExpeditionTests builds it inline twice. All of these copies already depend on StartTests.Menu, so StartTests is the natural owner. I'll add a public static readonly Restart array there, with a doc comment saying it takes a started game past its menu: a saved village opens, and a new save reaches the naming screen. NewVillage then becomes Restart plus the naming steps. I'm making it an array and not a method because most callers only read it through Concat or Append, which never change the source.

Next I'll delete the private copies in CloudTests, SettingsTests, CraftTests and HeroTests and point them at StartTests.Restart. The inline arrays in ExpeditionTests get the same treatment. Other files may hold copies too, so I still need to search the project for the literal sequence. The one risk is a shared mutable array: a test writing into it would leak into every other test. No caller here does, but it's worth keeping in mind. Behaviour must stay exactly the same, so the existing tests are the check. The naming test's "Oakvale" assertion after a restart and the settings slider values should still pass unchanged.